The desktop view models refer to job states and control commands by names that the engine's job-state and command enums lack. Examples are Initialized, Rasterizing, Successful, Delivering and UserCancelled, plus a way for the view to say it is done with a job. The view layer should compile against the engine enums and map each engine state to the status the user sees.

Right now ContentJobState ends at FatalError, and the command enum ends at Restart. The view models use two kinds of names. Some have an engine equivalent under a different name, such as Successful for Completed, Delivering for Sending, UserCancelled for Canceled and SystemCancelled for Shutdown. I'll add these as aliases that share the engine value, so a switch in the engine still matches and no new state leaks through. Others have no counterpart at all, such as Rasterizing, Spooling, Retrying and JobQueued. These need real new values appended after FatalError. Putting them at the end keeps every existing numeric value where it is.

Initialized is the one I want the queue to raise when a job is added, so the queue has to emit it in place of the job's current state. The engine test should then expect Initialized first and Started before Sending. I also need a Release command so the view can signal that it is done with a job whose keep-alive is already released. The other status enums need similar aliases. A test should pin down how each engine state maps to a view status, for example Initialized to Pending and NeedsAssistance to UserInteractionRequired.